Several gameplay scripts use vague or misleading names, and the hand/leg hit script is the worst case. It keeps a private field named `_instance` that holds the fighter's own parent CharacterControl. The same method also uses the static `CharacterControl._instance`, so two names that look identical can point at different characters. A position variable there is simply called `_temp`. This makes the hit logic hard to read and easy to break, especially around multiplayer. I want these names changed to say what they hold. Gameplay, scoring, effects and inspector setup must behave exactly as they do now.

In HandCollider, `Start` fills a private `_instance` through `GetComponentInParent<CharacterControl>()`, but only when `enemy` is false. The trigger handling then mixes two things. It reads `CharacterControl._instance.transform` to place the hit effect and pick its side. It uses the private `_instance` for `selectedKick`, `damage` and `GotHitMultiPlayer`. A reader will easily take these for the same object. In a multiplayer match they probably are not: the static one is a single global, and the private one is whichever fighter owns this collider. The local `_temp` is the spawn position for the hit particle, the special hit effect and the score popup, and its name says none of that.

I will not merge the two references by using the static everywhere, and I will not drop the private lookup. Either choice would change which character's kick and damage are sent to `EnemyCharacter.GotHit`. It would also change who receives `GotHitMultiPlayer`. This task is about naming only, so I rename the private field to `_character` and leave the static accesses as they are. After that, the difference between the two can be seen in the code itself. `_temp` becomes `_effectPos`. The quaternion `y` comparison and the 0.5 and 1 unit offsets stay untouched.

Some edge cases matter for the rename. `_character` is still null when `enemy` is true, exactly as `_instance` was, so the null-risk is the same as before. Only the private field and the local variable are renamed. Unity does not serialize a private field that has no attribute, so inspector data is not affected. Public fields such as `_enemyChar`, `enemy` and `leg` keep their names, because renaming them would drop the values already set on prefabs and scenes. `specialHit` also keeps its name.

The same clean-up fits the scripts around this one. In EnemyCreator, `_ob` becomes `_enemyObject`. In EnemyManager, `number` becomes `spawnDistance`. In NetworkManager, `position` becomes `spawnZone` and `rb`/`r` become `buttons`/`button`. In ServerButtonHandler, `nm` becomes `networkManager`. In CharacterControl, `packet` becomes `damageTaken`. EnemyCharacter's `MovePlayer` becomes `MoveToTarget`, with its doc comment and the death comment updated to match, and `val`, `blast2` and the alpha counter get clearer names. `MovePlayer` is a private method, so the rename is only safe if nothing calls it by its string name. That includes `Invoke`, `SendMessage` and animation events, and it still needs a search before I rely on it. Strings such as `"After"` and `"StopBlast"` stay as they are.

Nothing should behave differently, so verification is a compile plus a short play check. In a single-player fight, a punch and a kick should still place the hit effect and score popup at the same offsets. The kick and enemy-reaction sounds should still play, the score should still increase, and the enemy should take the player's selected kick and damage. A special hit should still spawn the special effect once and then clear the flag. In a two-player network match, each fighter's hit should still call `GotHitMultiPlayer` on that fighter's own parent character.